The visitor access validation has nowhere to keep a visitor's time-zone state between steps. It cannot hold the time zone his access is checked against, his all-day flag, the date his schedules start from, or his anti-passback card requisition. It also cannot log a refused access to the radar. The base class needs this state and that logging so the visitor checks can be written against it.

Today this class tracks `_linesAffected` and a `HasError` flag that is set when the result equals `ERROR`, and nothing more about validation. The visitor-side pieces are arriving elsewhere: a `VisitorsTimeZone` holding periods, a `VisTimeZone` wrapper with `AllDay` and `VisitorTimeZone`, and `LoadUserSchedules` returning a `VisTimeZone`. None of them has a home on the object that runs the checks. I am adding a `VisTimeZone` property that is initialised to a fresh instance, so it is never null before schedules load. `TimeZone` and `AllDay` pass straight through to it rather than being stored separately. That way, swapping in the result of `LoadUserSchedules` updates both at once and they cannot drift apart.

I am also adding `InitialDate`, `AccessCardRequisition` and a read-only `VisTimeZonesData` array seeded with one `VisitorsTimeZone(null)`. That constructor turns null into an empty `DataTable`, so this slot is an empty time zone with no periods. `CheckRadarEntry` runs the `AddRadarEntry` procedure with the reason, number, optional card and `DateTime.Now`. It is protected so derived checks can call it. I still need to confirm the procedure's parameter names match, and that callers rely on the wrapper rather than caching `TimeZone`. A test should show that a new instance has non-null `TimeZone`, that setting `AllDay` through the pass-through is visible on `VisTimeZone`, and that replacing `VisTimeZone` changes what `TimeZone` returns.